The menu-ad check copies the `AdsOnMenu` value out of `PlayerPrefs` into a one-use local, `Check_Play_Ads_Menu`, before comparing it. The name is unclear and adds nothing. Tidy this so the check is easier to read. When the interstitial shows must stay exactly the same.

The method reads the cached plist from the `KEY_CONTENT_PLIST` preference. It stores `dict["AdsOnMenu"].ToString()` under `AdsOnMenu`, then reads that preference back into the local `Check_Play_Ads_Menu`. The local is used only once, in the equality check against "ON". If that check passes, it calls `AdsController.instance.ShowAdMobInter` with `AdLocation.Loading`. The local is a leftover. It gives the value no clearer meaning, and its oddly cased name makes the code read worse. I'll drop it and compare the `PlayerPrefs.GetString("AdsOnMenu")` result inline.

I could compare `dict["AdsOnMenu"].ToString()` directly and skip reading it back. I'm keeping the read from `PlayerPrefs` so the check still goes through the stored value, as it does now. The comparison stays an exact match on "ON", so a lowercase "on" still shows no ad. A missing key still throws, as the comment says. Nothing else needs to change. A test should confirm the ad shows only when the plist value is exactly "ON".